Some local variable names in the ship AI and the ship UI code describe the wrong thing. The weakest-target search keeps its running minimum of enemy strength in a variable called "distance". The steering code calls the target direction in the ship's own frame "absT". The code that shows the viking count calls the text object "strength". These names slow down anyone reading or changing the AI. Each variable should be named for what it holds, with no change in behaviour.

In ShipAI, setToWeakestTarget starts a counter at int.MaxValue. It walks every object tagged "Ship", skips those with no Ship component or on our own team, and keeps the one with the lowest strength. That counter is called distance, probably copied from setToClosestTarget, so it reads as if the method picked the nearest ship. I'll rename it weakest. In the steering branch, T is turned into the ship's own coordinate frame with InverseTransformDirection, as the comment says, yet the result is called absT, which suggests an absolute or world value. localT says what it is. The turning formula is otherwise unchanged: the sign of x, the Min against maxaiturnfactor, and the Acos over the z/x magnitude all stay.

In Clickables, the variable named strength actually holds the vikingcount text node, while the real strength value comes from shipStats.strength. I'll rename it vikingcount to match the object path. All three renames are local and touch no field or public name, so nothing else in the project depends on them. A test should only confirm the same behaviour as before: the same weakest enemy is picked, the turning factor is the same for a given target offset, and the same count text is shown.